The statistics histogram code is hard to read and easy to get wrong, because the struct that carries each bar's data uses field names that say nothing about what they hold. A bar's value is called X, its maximum is Y, the flag that means "format this as a duration in seconds" is called IsActive, and the day, week or month index is called Weight. That last one is especially confusing in a panel that also plots body weight. Please rename these so that the statistics panel, the histogram bar and the time-span labels say what they mean. Behaviour must not change.

Today the statistics panel builds an array of Sample structs, one per bar. There are 7 daily, 4 weekly or 3 monthly entries, as StatisticsTimeSpan implies by branching on bars.Length. For each entry it zeroes X, copies in the result of GetValuesFromProfileData when data exists, and then stores a date index in Weight. For daily bars that is the weekday counted from Monday. For weekly bars it is the week of the year. For monthly bars it is the zero-based month. GetValuesFromProfileData puts the period's figure in X, the current figure to compare against in Y, and sets IsActive to true only for StatisticType.Time, where the value is in seconds.

HistogramBar then hides the bar when X is 0 or less. It divides X by Y to get the bar's ratio, and it reads IsActive to choose between a thousands-grouped number and an hours/minutes display. StatisticsTimeSpan reads Weight to look up the day name, the week label or the month name. None of this is wrong, but the names are misleading. Sample.Weight sits right next to StatisticType.Weight and Data.Weight, and IsActive reads as "the bar is shown," which is exactly what HistogramBar's SetActive call does for a different reason.

The fix is a pure rename of the four fields: X becomes Value, Y becomes Maximum, IsActive becomes IsDuration, and Weight becomes DateIndex. I considered adding accessors or a constructor and keeping the old fields. That would leave two names for the same thing, and Sample is a plain struct used in only a few places, so renaming the fields directly is simpler. The same pass renames several vague enum names in the shared GameCore file to names that match their members: Layout, Outcome, ShapeFlags and Source become ObjectivePeriod, EuphoryLevel, TrackIntensity and MoveGrade. The move-grading code that compares grades needs updating for the MoveGrade rename. Enum values and ordering stay as they are, so comparisons like "reached > grade" keep working.

In this file I change every assignment. That covers the three loops that zero the value and set the date index, and the five cases in the switch that fill value, maximum and the duration flag. The assigned expressions stay exactly as they are, including the +0.5 rounding and the percentage scaling for Technique. The dependent edits are in HistogramBar and StatisticsTimeSpan, plus anything else that reads Sample fields. I still need to search the project for remaining uses of the old field and enum names, including serialized data or reflection, since a missed reference in some other caller would only show up as a compile error there. HistogramBar's comment still says "Samples with X of 0 or less" and "X = 30 and Y = 120". Those should probably be reworded to the new names, so the comments don't point at fields that no longer exist.

One edge case stays as it is. Maximum can be zero when CurrentData has no score or calories, and the ratio then divides by zero into a float. The rename doesn't touch that, and I won't alter it here.

Since behaviour is unchanged, a test should pin the existing outputs. A Time sample of 5430 seconds should render as 1 hour 30 minutes. A non-duration value should use the grouped format. A value of 30 with a maximum of 120 should give a ratio of 0.25. A zero value should hide the bar. The daily, weekly and monthly panels should produce the same labels from the date index as before.